In the settings dialog, the "Инструмент и стратегия" group ("Стратегия:" with the strategy combo box) and the "Фондовый рынок" group ("Лот:" with the lot-size field) lay out wrong. The caption and its control sit one above the other instead of side by side on one line. Groups with two or more rows, such as "Срочный рынок", look correct. These two groups should show each label and its control on one row like the rest of the form, without changing how any other group is built.

Box takes its rows as params object[] rows, and Row returns a two-element array of the label and its control (it ends with return new[] { first, second }). When a group has two or more rows, the compiler uses the expanded form, so each array becomes one element of rows and is laid out as one line. With exactly one Row argument, the array is itself implicitly convertible to object[] through array covariance. That makes the normal form applicable, so the compiler passes the array as rows itself. Box then treats the label and the control as two separate rows and stacks them. That is the symptom in groupBox2 and MICEXGroupBox, the only single-row Box calls I know of here.

The smallest fix is to cast the lone Row result to object at those two call sites. That forces the expanded form and wraps the array as one row. I could add a Box overload for a single row, or make Box check whether its elements look like a flattened row. An overload adds a second entry point for the same behaviour, and guessing from element types inside Box risks confusing a real nested group with a row. The cast keeps the Box signature and its handling of nested groups unchanged.

The trap will come back whenever someone writes a new single-row group, so I will extend the Box summary comment to say a lone row must be passed as (object). I should also search the rest of the layout code for any other Box call with exactly one Row argument. A check should confirm that in both fixed groups the label and its control share the same vertical position inside the group. It should also confirm that multi-row groups such as FORTSGroupBox and groupBox7 keep their current layout.